The enemy scripts store their starting position in a field called `lastPos`. That name suggests a position that keeps being updated. In fact the value is captured once at startup and used only as the home spot the creature returns to when it goes idle. Anyone reading `State_0` in the zombie and Granny scripts could wrongly assume it tracks recent movement. I'd like these names to say what the value actually is, a fixed spawn/home position. Behaviour must stay exactly as it is, including the 3-unit snap-back.

In both `ZombieUpThree1` and `ZombieUpThree2`, the field `lastPos` is assigned once from `gameObject.transform.position` in the startup method. It is never written again. Its only reader is `State_0`, which teleports the zombie back to that point via `TeleporteT` when it is 3 or more units away, then plays the "isDie" animation. The existing comment in `ZombieUpThree1` already calls that point the zombie's spawn. So the name is the only misleading part. "last" implies a running record of the previous position, which would make the distance check read like a per-frame drift test instead of "how far from home".

The fix is a pure rename to `spawnPos`, applied to the declaration, the startup assignment and both uses in `State_0` in each class. I considered leaving the name and adding a comment, but a name that contradicts the comment is worse than one that needs none. I also don't want to merge the two near-identical classes or change the threshold. Either would alter structure or behaviour in what should be a naming-only pass.

The same pattern appears in `Granny`, `ZombDieUp` and `ZombieDieUp2`, and they should be renamed together so the codebase uses one term. In `Granny`, the misspelled `lenght` local in `State_1` can become `distance` while I'm there. `SodaIconScript`'s `MyHandX/Y/Z` are really start coordinates and deserve the same treatment. The fields are private, so no inspector serialization or other script should depend on the old names. A quick search for any remaining `lastPos` references is still worth doing. For testing, a play-mode check should confirm that a zombie moved 3 or more units from its spawn gets warped back to the original position on entering state 0. It should also confirm that one moved less than that stays put.